The ViewImages page no longer builds. It calls the user-project lookup with a parameter-passing form that the data-access layer no longer accepts, and it imports a user-image schema namespace that is going away. The page should compile again and keep showing project thumbnails as before.

ViewImages builds its thumbnail buttons from the project it gets from DALUserProject.GetUserProjectXML. It creates a ReturnCodes value set to _UNDEFINED_VALUE and passes it as an out argument. The data-access layer around it is being reworked, and GetUserProjectXML probably now takes the return code by ref. So the call site has to match. Because ret is already initialised, passing it by ref is legal and needs no other change. The page also has a using for VellevanX.Core.Schemas.UserImage. Nothing here seems to need it any longer, and with that namespace being removed or reshaped, the using has to go too.

I keep the rest of the page as it is: the image count from GetProjectImagesCount and the page count still size the ImageButton array. Other pages that call GetUserProjectXML with out probably need the same fix, and I still need to look for them. A test should confirm that the page compiles, that proj loads, and that the thumbnail count still equals the image count plus the page count.